Screens opened through DetailsActivity are picked by bare integer codes such as 110, 100, 125 and 170, spread across many callers. Nothing ties a number to its screen, so a typo silently opens the wrong page. Callers should name the screen they want instead.

Right now, when a POI of type 11 or 27 is clicked, this fragment starts DetailsActivity with FRAGMENT_ID set to 110. A comment is the only thing explaining that this number is the fragment id DetailsActivity reads to pick the screen. The same literal shows up elsewhere, for example in a SetFragmentToShow call for a line's stop list. Other callers pass 100 for metro line details, 125 for bus/tram/radiobus lines by id, and 170 for the find-lines map. The numbers probably have to match a switch inside DetailsActivity, so any drift between caller and receiver breaks navigation without a compile error.

I'll give each screen id a named constant on DetailsActivity, next to where the value is read. Then every caller, this one included, passes DetailsActivity.BusDetailsBusStop and the other constants instead of literals, and the comment here goes away. An enum would also work, but the extra and SetFragmentToShow take ints, so constants keep the call sites simple. The constant values must stay exactly 110, 100, 125 and 170, and the activity's own dispatch should be checked to use them too. A test should confirm that clicking type 11 and type 27 POIs still opens the bus-stop screen.